The "where to find" dialogue lists every open grab bag in the store, and it always adds a daily reward link, whatever item the player is looking for. Bags that can never give the item show up as sources, which sends players to the wrong place. The dialogue should list only the quests that drop the item and the open store grab bags whose pools actually contain it. It should show no daily reward entry. Tapping a link's go button should also close the dialogue, so it does not stay on the screen stack behind the place it opened.

FindItemController builds its links in a fixed order. First come the PVE quests that drop the targets. Next comes every GrabBagData where ShowInStore and IsActive() are true. Last, it always appends a FindDialogueDailyRewardLinkData. No bag is checked against the target items, so a search for a striker shard still lists bags that cannot give one. For the filter I want a bag to qualify when any of its BagPoolIDs resolves through GrabBagPoolDataManager to a weight list with an entry whose ItemID matches one of the Targets' item IDs. Pool item IDs can carry a suffix after a colon, so I compare only the part before the first ':'. The pool lookup may return null, so I treat that as an empty list and do not throw. I drop the daily reward link entirely rather than filtering it, because there is nothing on the item side to filter it by. The class summary needs to say the same.

The go button in FindDialogueLinkTileScript runs Data.OnTapGo() and leaves the find popup open. I close it there through TryGetScreen<FindItemController>()?.CloseScreen() before calling OnTapGo.

For tests, the existing shard test in FrontEndTests should now assert that every link is PVE, and that after go the find screen is gone. A new ItemTests case opens the store first, so purchaseableGrabBags fills to three, and returns home. It then goes to quest 1's info, taps the guaranteed item tile and opens find. It expects exactly one GrabBag link, the basic bag whose common pool gives soft currency, and no DailyReward link. OpenQuest1Info currently borrows PveTests.OpenChapter1Map, so I route it through FrontEndTests.TapUntil via the play hub's road instead and make that helper private again. Each test then starts with GameRun.ToFrontEnd().